When slotactor.txt uses bare "\n" line endings, which an update can leave in the write path, the slot loader does not split it into lines. Skeletons then fail to get their own slots. Every skeleton should get its own slots whether the file uses "\r\n" or "\n".

In actorslot.loadActorSlot, the file text is split into lines only on "\r\n", with StringSplitOptions.RemoveEmptyEntries. A file with plain "\n" endings comes back as one long entry. That entry is then split on ':', so the name/wingslot pairs never get read one per line. The "name:" lines start a new slotinfo each, and the other keys fill slotItem on the current one. With a single line, this structure collapses. The simplest fix is to add "\n" as a second separator in the same Split call. String.Split tries separators in order at each position, so "\r\n" still wins where it is present. RemoveEmptyEntries drops the blanks from trailing or doubled newlines. Mixed endings in one file also work. A stray lone "\r" would still stick to a value, but that is not the case here.

The test boots the harness and reads the real data path via baselogic.getDataPath. It temporarily writes a "\n"-only file containing two skeletons, x21ab and x21ac, each with its own wingslot. It restores the original file in a finally block. It then checks that getSlotInfo for each name returns its own slot, so neither value bleeds into the other.